When the settings panel is opened over the map in a normal app start, or a settings view model is built from a freshly loaded settings file, the device template list and the known-device list are not reliably there. Both lists should always exist, even when empty, so the panel and its bindings work from any construction path.

Today `DeviceTemplates` and `KnownDevices` are get-only properties with no initializer, so they are null until a constructor assigns them. I still need to check every `SettingsViewModel` constructor and any code that runs before the assignment. Members such as `HasKnownDevices`, which reads `KnownDevices.Count`, would throw if they were read while the list is still null. Giving both properties initializers, `DeviceTemplateCatalog.All` and an empty `ObservableCollection`, means they exist from the start whatever the constructor does. I prefer this to fixing each constructor, because any later constructor is covered too.

Constructor code that currently replaces these collections needs a look. Since they are get-only, that code can only assign them inside a constructor, and a replacement there would override the initializer. It should probably fill `KnownDevices` in place, so a view bound to it sees one stable instance. I also need to keep the case of no known devices in mind, where `HasKnownDevices` must return false and not throw. The settings test now drives the real start path: it opens the panel, edits the stroke field from 4 to 7, clicks close, and reloads the settings file. That should confirm the panel builds and that the value survives a restart.